In this GUI utility class, the code that reads saved settings back into control and form properties uses meaningless local names. The split results are called array and array2, the parsed structs are value2 and value3, and the DataSource read in the two DataTable routines is just obj. These names tell a reader nothing about what the variables hold, and in the parsing branches they sit right next to the string parameter value. I want these locals renamed so they say what they hold, with no change in behaviour, so the code is easier to maintain.

The property-setting code parses Size and Point strings in two places. One is a branch that sets a property on some target t. The other sets properties on this.parentForm. In both, the input string value is split on commas into a local named array or array2. The count is checked, and the first branch returns false when there aren't exactly two parts, while the form branch just skips the assignment. Each part is trimmed and run through int.TryParse, and the struct built from the results is stored in value2 or value3 before going to propertyInfo.SetValue. Two more routines read the DataSource property of targetControl into obj, test whether it is a System.Data.DataTable, and cast it to dt.

Nothing is broken. The trouble is readability. Names like array2 and value3 say nothing about what they hold, and value2 sitting beside the parameter value invites misreading. My plan is descriptive names: sizeParts and pointParts for the split results, parsedSize and parsedPoint for the built structs, and dataSource for the object read from the property. I'm only renaming local variables. The control flow, the comma separator, the length checks, the Trim calls and the TryParse calls all stay exactly as they are, so a "200,abc" input still becomes Size(200, 0), as the existing comment says.

I considered going further, for example pulling the duplicated Size/Point parsing into a shared helper, or replacing the is/as pair with a single cast. The code does suggest both. But the two parsing sites differ in how they handle a bad part count, since one returns false and the other silently skips, and the Point branch in the form code also has multiple-monitor handling for the -32000 coordinates. Merging them would mean deciding those differences on purpose, which is more than a rename should carry. The same goes for the DataTable routines, which I'm keeping structurally the same.

Scope needs care. Each renamed Size and Point local is declared inside its own else-if block, so reusing sizeParts and pointParts at both parsing sites doesn't clash, because each is scoped to its block. I need to check that no enclosing scope in those methods already declares something named sizeParts, pointParts, parsedSize, parsedPoint or dataSource, since C# forbids a local that shadows another local in an enclosing scope. In the form's Point branch, pointParts is used only before the monitor check. Every use of the old array2 name there has to be renamed too. Compiling the file is the quickest way to catch a missed reference.

No other file should need to change, because these are all locals in method bodies and none of them appear in any signature or public member.

Since behaviour shouldn't change, tests should pin down the existing parsing results. A "200, 30" Size input should give Size(200, 30). A value with other than two comma-separated parts should make the first branch return false and leave the property alone. An unparsable part should become 0. Point inputs should follow the same rules. For the DataTable routines, a test should confirm that a control whose DataSource is a DataTable still takes the row-handling path, and a non-DataTable source should still skip it. If these existing tests pass unchanged, the rename is correct.